Range requests to DownloadFileStream mishandle ranges that reach past the end of the file. A suffix longer than the file, such as "bytes=-2000" on a 1000-byte file, or an explicit end beyond the last byte, such as "bytes=900-1999", should be clamped to the file: the first should return the whole file and the second bytes 900 to 999. Partial responses also carry no Content-Range header, so clients cannot tell which bytes they got or how large the file is. Every 206 answer should state its actual range and the total length.

In the range parsing for DownloadFileStream, a suffix range takes `long.Parse(rangeTo)` as the byte count and sets offset to `info.FileLength - end`. A suffix longer than the file therefore gives a negative offset and a count larger than the file. The explicit form takes the parsed end as is, so "900-1999" on a 1000-byte file gives offset 900 and count 1100. There is a nearby comment saying ContentLength must equal the bytes the reader yields, or the client sees a short response. An oversized count probably breaks that, and a negative offset probably fails outright. Also, nothing sets Content-Range when the status is PartialContent.

The range spec says to clamp rather than refuse here, so that is what I'll do. For the suffix case I cap the length at `info.FileLength`: offset becomes 0 and count the whole file. For the explicit case I cap the end at `info.FileLength - 1`, and count follows from the inclusive arithmetic. I also considered answering 416 for these requests. That would reject ranges that are valid and only overlong. The existing refusal path should stay for a start at or past the end, which the shown test already expects to fault with its message. After parsing, when the response status is PartialContent, I set Content-Range to "bytes offset-(offset+count-1)/FileLength". Building it from the final offset and count means it always matches what is sent. Keying it on the status leaves the plain 200 path, including "bytes=-", without the header.

In the tests, the `Get` helper currently returns only status and body. I'll widen its tuple to include `response.Content.Headers.ContentRange?.ToString()`. HttpClient exposes Content-Range as a content header, so that is where it has to be read. The other callers, in the offset test and the refused-requests test, need updating to discard the new element.

The range test should pin down two new cases. "bytes=-2000" should give 206 with bytes 0 to 999 of the 1000-byte data, and "bytes=900-1999" should give 206 with 100 bytes from 900. For every row, it should assert that Content-Range is exactly "bytes from-(from+count-1)/1000" when the code is 206 and null otherwise. That checks the existing rows too, including "bytes=-" staying 200 with no header.